The RF calibration server wrapper can talk to the native server in either COM or DLL mode, but the server's event messages never reach the main form. It also cannot say which DUT an event belongs to. The form needs those messages, tagged with the DUT index, in both modes, so that multi-DUT calibration output can be shown and kept apart.

The wrapper already holds m_mode, m_RFCalCOM, m_iSTM, m_assemblyInfo, an m_serverEvent sink and an m_evt_handler delegate. Nothing connects them to the form, though. I want one public entry point that takes the MainForm and a DUT index, stores both on m_serverEvent, and then subscribes according to mode. In COM mode I cast m_RFCalCOM to IConnectionPointContainer, find the connection point for the _ICommonSuiteServerEvents GUID, and Advise m_serverEvent. In DLL mode I call stm_register_system_event_handler with m_iSTM and m_assemblyInfo, passing a GCHandle to this object as the context the native side returns to EventHandler. That lets the static callback find its way back to this instance.

Some edges remain. The cookie from Advise is thrown away, and the GCHandle is allocated and never freed. Calling this twice would subscribe twice and leak a handle. An Unadvise or handle release on teardown probably needs adding later, and the dispose path deserves a look. EventHandler has to turn the IntPtr back into this object with GCHandle.FromIntPtr. A test should check, in each mode, that a server event reaches the form carrying the right DUT index.